The PDF viewer renders some images incorrectly. One-bit images that are not fax-encoded, such as plain or Flate-compressed DeviceGray masks and scans, come out with black and white swapped. The one-bit decoder treats every monochrome sample the way CCITT fax data is treated, where a set bit means black. Grayscale images with fewer than 8 bits per component, and soft masks at those depths, come out nearly black or nearly transparent, because their small sample values are used as if they were full 0–255 intensities. Both kinds of image should render with the colors and transparency the document specifies.

The image pipeline tries decoders in turn. When nothing else has claimed the image, GetImageMonochrome handles data whose length equals one bit per pixel, with rows padded to a byte. It starts with invert set to false and then adjusts it using DecodeParms or DP (probably BlackIs1) and the on and off colors. That default is right for CCITTFaxDecode output, where a 1 bit means black unless BlackIs1 is set. For every other filter the bits are DeviceGray samples, where 0 is black and 1 is white, so those images come out inverted.

To fix this I will pass a flag from the caller saying whether the filter is "/CCITTFaxDecode". The default becomes invert = !isFax, so non-fax data maps the way BlackIs1 data does. A separate branch for DeviceGray would also work, but it would duplicate the padding and row-walking code. Keeping the existing BlackIs1 and Decode handling on top of the new default means explicit parameters still apply. I still need to check whether the later parameter handling sets invert outright or toggles it. If it toggles, a BlackIs1 entry on non-fax data would now flip the image back. Probably non-fax streams rarely carry BlackIs1, but I should look at the code. ImageMask images are also decided on that path, so they need a look as well.

In the gray and soft-mask readers, samples are pulled bpc bits at a time through the shifter and used directly as bytes. For bpc below 8 I will scale each sample by 255 / ((1 << bpc) − 1). The multiply happens in int arithmetic before the byte cast, so it does not overflow. Tests should cover a Flate 1-bit gray image rendering black on white, a CCITT image unchanged with and without BlackIs1, a 4-bit gray image whose value 15 maps to 255, and a 2-bit soft mask reaching full alpha.